The bulk sync of inspection items to the server aborts completely when any item has an inspection result with an empty picture list. It also carries on as though the upload worked when the items request fails. Items without pictures should sync normally. A failed upload should stop the sync rather than continue with the follow-up work.

While building the payload, each item's InspectionResultsModel gets its InspectionResultPictures set from the first Image in InspectionResultPicturesList, using First() with a ?? "" fallback. First() throws on an empty sequence, and the fallback only catches a null Image on a picture that exists. One item with no pictures therefore kills the whole bulk sync. FirstOrDefault() keeps the same intent: an empty list yields null, and the existing ?? "" turns that into "". I prefer this to wrapping the call in a try/catch or adding an explicit Any() check. A test should send an item with an empty picture list, and one whose first picture has a null Image, and expect "" for both, with no exception.

Separately, the result of ItemsClient.ExecuteAsync is discarded. The method then goes on to the Dispatcher work as if the items reached the server. I'll capture the IRestResponse and return early when IsSuccessful is false. That way nothing after it runs on a failed upload. Whether callers should be told about the failure still needs a look.